When I edit an existing flight and change its airline or flight number, the save does not behave correctly: the edited flight is not stored cleanly under its new airline-number ID, and nothing stops it from taking the ID of another flight that is already registered. Renaming a flight should move it to the new ID and leave no stale row behind. If that ID is already taken, the save should be refused with the same "already registered" message that new flights get.

Today the save handler builds the ID as airline + "-" + flight and writes it straight into _flight.ID before it branches. Only when _isNew is true does it check Database.GetFlightByID for a duplicate and then Insert. For an existing flight, the comment says it is updated under its current ID, but by then that ID has already been overwritten. So if the airline or number was edited, the update path probably targets a key that does not exist yet, or one that belongs to another flight, while the old row stays. I will keep the previous value in a local oldID. I will then treat "new, or ID changed" as one case, running the same duplicate check, then deleting the row under oldID when the flight is not new, then inserting. Edits that keep the same ID still go through the existing update branch, which I leave as it is.

When the duplicate check fails, I restore _flight.ID to oldID before the alert and the return. Otherwise the page's object carries an ID it was never saved under, and a retry would compare against the wrong original. The delete-then-insert is not atomic, so that order is worth remembering. While I'm in this file I also trim the unused usings and alias Toolbar to TorsaLin.Icons.Toolbar so the name stays unambiguous once the wider namespace import is gone. Tests should pin down three cases. Renaming to a free ID leaves exactly one row, under the new ID. Renaming to a taken ID shows the alert, changes no rows, and keeps the original ID. Saving without an ID change still updates in place.